The construction-site registration and daily-survey classes in this namespace, along with the related classes for site, intervention and purchase invoice, still use the old "zenlelix" prefix. This applies to class names, the base object and component types, the action-command and editor types, and the overridable type-code method. The doc comments also still say "ZENLELIX Monitoring". The product is now branded CSI, so every one of these names should carry the "csi" prefix and the comments should say "CSI Monitoring". Runtime behaviour, type codes and command titles must not change. Mixed naming confuses anyone extending these objects.

This file defines two classes, zenlelixRegistrazioniCantiere and zenlelixRilevazioneCantiere. Both derive from zenlelixObject and take a zenlelixComponent in their three constructors. Each overrides zenlelixType, which returns 360 for the first and 374 for the second. Each builds its commands as a Dictionary of zenlelixActionCommand. The registration class looks up zenlelixAddetto, zenlelixAttrezzatura and zenlelixMateriale through component.getObject, using the codes 363, 318 and 227. It creates daily records through the static add methods of the three zenlelixRegistrazione…Cantiere classes. Its date properties use zenlelixDateTimeEditor. None of this is wrong. The problem is the prefix: the branding has moved to CSI, and the old prefix runs through every public type and one virtual method.

A rename cannot stay inside one file. The base class, the component, the action-command class, the editor and the sibling entity classes such as Cantiere, Intervento, FatturaAcquisto, Anagrafica and Check all have to move together. Otherwise nothing compiles. The override of the type-code method is the strongest constraint. If csiObject declares csiType, every subclass has to override csiType. A leftover zenlelixType would not override anything and would fail to compile. The same applies to getCommands, checkActionCommand and getCheck signatures, whose parameter and return types change name.

I considered keeping the old names alive, either through using-aliases or through thin obsolete subclasses that forward to the new ones. An alias works for type names but cannot rename a virtual method. Deprecated wrappers would leave two parallel hierarchies that the list editor and getObject would have to tell apart. Since the namespace already has a single base object type that everything derives from, a clean project-wide rename is simpler and leaves no ambiguity.

What must not change is anything that works by value rather than by identifier. The type codes 360 and 374 stay as they are, and so do the lookup codes 363, 318, 227 and 310. The objectName strings such as "RegistrazioniCantiere" and "RilevazioneCantiere" stay too, because persistence and list routing probably key on them. The command titles "Registra", "Dettaglio manodopera", "Dettaglio materiali", "Dettaglio attrezzature" and "Dettaglio lavori" must also stay. ExecuteAction matches case-sensitive substrings of those titles, and checkActionCommand relies on cmd numbering that follows C.Count + 1. Comments that name a class should follow the rename, such as the note that compares ExecuteAction to csiRegistrazioniCantiere.ExecuteAction. Diagnostic strings should follow too, such as the debug message in the purchase-invoice class.

I still need to check whether anything resolves these classes by their type name as a string, through reflection, Type.GetType, serialized designer data or configuration. A rename would silently break that kind of lookup. The same applies to anything in the wider project that constructs objects by name from a type code table. A repository-wide search for "zenlelix", in any letter case and including non-code files, should come back empty afterwards.

Tests should pin down that behaviour is identical. csiType has to return 360 and 374. getCommands on the survey class has to produce the four detail commands in the same order, with the same icons and cmd numbers. The static add helper has to still sum costoh, costoMat, costoAtt and costoLav into the total. The "Registra" action has to still create one record per weekday between DataIni and DataEnd. Most of the value is in a full build plus those checks, confirming that the rename stayed purely cosmetic.